The SQL views defined in this migration report the wrong CompanyId. Each row's CompanyId comes out equal to the store's own Id rather than the company that owns the store. Any filtering or grouping by company on these views gives wrong results. CompanyId should reflect the store's actual owning company.

Two view definitions in this migration select from com.Store. In both, the column list aliases com.Store.Id twice, once as StoreId and once as CompanyId. So every row's CompanyId is just the store's primary key, which looks like a copy-paste slip next to the StoreId line. Anything downstream that joins or filters these views on CompanyId either matches the wrong company or matches nothing. The fix is to select com.Store.CompanyId under that alias in both places. The surrounding lines already read com.Store.BranchId directly, which suggests Store carries its parent keys as columns and a join to a company table is unnecessary. I still need to confirm that CompanyId exists on the Store table under that exact name.

Both view bodies need the same correction, because the second one repeats the block. Since this is a migration, I have to check whether it has already been applied to existing databases. If it has, editing it won't recreate the views there, and a follow-up migration is probably needed. A test should query a view for a store whose Id differs from its CompanyId and assert that the returned CompanyId matches the store's owning company.